Ammo chests currently come from stale or wrong spawn places. A new level can place ammo chests at spots left over from the previous level. When a level rolls more chests than it has places, generation never finishes. A level should place ammo chests only at its own places, never twice at the same spot, and stop once those places run out.

In DrunkardsWalk, the ammoChestSpawns and weaponChestSpawns lists are never cleared when a new map is set up, so a level inherits the previous level's places. The spawn loops also go wrong in three ways. They pick with Random.Range(0, Count - 1), which never picks the last entry. They try to remove objectPlacement, the position offset by 0.5, rather than the entry they picked, so the entry stays in the list. They keep looping while chests are still owed, with no check that any places are left. Together this allows duplicate spots, an index error on an empty list, or a loop that never ends. I plan to clear both lists during setup, pick over the full count, remove the picked entry in every branch, and end both loops once the list is empty. I am not capping the chest count ahead of time, because some places fail validation anyway.

The test I am adding in LevelTests pins down three cases. Level 1 spawns exactly one ammo chest. Level 2, with chanceWalkerDestroy set to 0, gets no ammo chests even though level 1 came before it. Level 1, with maxAmmoChestsToSpawn set to 40, finishes with between 1 and 39 ammo chests, all at distinct positions.